When a file-move install step fails before the move completes, rollback still tries to move the file from the destination back to the source. That throws and blocks restoration of any backed-up destination file. Rollback should only undo work that was actually done.

The installer's execute path may back up an existing destination into _existingDestinationFile and then call File.Move from _src to _dest. Rollback always calls File.Move(_dest, _src) and only then restores the backup. If execution failed before the move, Rollback has nothing to move back. The move can fail because the source is missing, the destination is locked, or the step never ran. In those cases the reverse move probably throws and prevents the backup from being restored. That leaves the system worse off than a clean failure.

I'll record a _fileMoved flag right after File.Move succeeds and guard the reverse move with it. The backup restore stays unconditional on its null check. Checking whether the file exists at _dest instead would be unreliable, because a pre-existing destination file could be there and would wrongly get moved to the source. A test should make the move fail and then assert that Rollback does not throw and still restores the backed-up destination. A second test should cover a successful move followed by rollback.